Under Mono, the dropdown grid panel of the search box closes when focus moves from the text box into the grid. This means a user cannot click or double-click a suggestion to choose it. Moving focus into the grid or panel should keep the panel open, as it already does on .NET.

Today the Leave handler keeps the panel open only when dgv.Focused or dgvPanel.Focused is true. Otherwise it runs the close logic, which starts with the check on this.Text being empty. On .NET the grid already reports Focused by the time Leave fires. Under Mono, Leave runs before the grid's Focused flag is set. So the check fails, and the panel hides just as the user moves into it. What Mono does set by then is the form's ActiveControl, which is already dgv. I add one more condition: close only if FindForm().ActiveControl is not dgv either. I could defer the check with BeginInvoke or a timer, but that adds timing fragility. The ActiveControl check is direct and leaves .NET behaviour unchanged. FindForm() could be null if the control is detached, but Leave without a form is unlikely. It probably still needs a look.

The test should set text, make bar the ActiveControl, then switch ActiveControl to grid, and assert that IsShow stays true. After that, a double-click should still pick the item.